The backup panel stores the subscribers of its GUI-update notification in a private field with a cryptic name, `eb`. Reading the event plumbing means guessing what it holds. The field should get a descriptive member name that matches the event it backs. Behaviour should not change.

Today the private `UpdateGuiNotifyHandler` field `eb` backs a custom event. Its add and remove accessors are marked `MethodImplOptions.Synchronized` and combine or remove handlers on `eb`. The raise path calls `eb(this, eventArgs)` only when `IsActivePanel()` is true. Nothing about this logic is wrong. The problem is the name: a two-letter field says nothing about which event it belongs to. The same style of names (`ec`, `ed`, `fs`, `w`…`aa`) shows up across the UI, and I am renaming those to the `mOn…`/`m…` convention at the same time.

I'll rename the field to `mOnUpdateGuiNotify` and update its four references: the declaration, both accessors, and the invocation. I'm deliberately not switching to a field-like event or adding an invocation helper. Keeping the accessors, their `Synchronized` attributes and the active-panel guard exactly as they are keeps this a pure rename. The invocation still has no null check before the call, and that is worth a separate look rather than folding it into a rename. Because the field is private, only this class should need edits. I should still search for any reflection or string lookup of the old field name. The test is that the project compiles and that a subscriber still receives the notification when the panel is active and does not when it is inactive.